In the code that fetches a group's signatures, the response from the "v2/signatures" call is held in a variable called jsonObj1. The name says nothing about what it holds, and it reads as if more numbered siblings exist. It should get a descriptive name so the block is easier to follow and maintain. Behaviour must not change.

For each group with no stored signatures, the code awaits GetDataAsync on "v2/signatures" with the group id and stores the result in jsonObj1. It then checks HasValues and a case-insensitive "success" status. Only after that check does it delete the cached rows and read the "data" array through GetWithDefault with _defaultArray as the fallback. The numbered name probably came from copying the pattern used for the groups fetch. It hides which reply this is, which matters in a loop that touches several responses. I'll rename it to signaturesReply. That ties it to the endpoint and avoids a generic name like response, which could be confused with other replies nearby.

This is a pure rename of a local variable. There are four uses: the assignment, the HasValues check, the status check and the "data" read. All four must change together, and the variable has no other references. The delete-only-on-success ordering and the first-entry-only read stay exactly as they are. No new test is needed. The existing tests for the signature cache should still pass unchanged.